The sortie select window no longer builds. The shared request helper it uses to fetch opponent and guild data now names its options differently: the flag that hides the loading overlay and the guild error handler hook both have new parameter names. The window's calls still use the old names. The window should compile again in both debug and release builds. Its behaviour must not change: these background fetches still show no loading overlay, and guild-related failures still go through `Guild.GuildErrorHandler`.

Each branch of the sortie select window calls the request helper with named arguments. These branches cover guild battle, grand arena, guild chain, raid and the plain quest case. Every call passes `isShowLoadingLayer: false` so the enemy power or GvG icon refresh happens silently. The guild branches also pass `onError: Guild.GuildErrorHandler`. C# binds named arguments by name, so once the helper's parameters are renamed, every one of these call sites fails to resolve. The fix is to use the new names in every call: `indicator` for the overlay flag and `errmsgHandler` for the error hook.

I keep these as named arguments rather than switching to positional ones. The calls mix a success callback, optional flags and a conditionally compiled `logicalErrorNoRelogin` inside `#if BUILD_TYPE_DEBUG`. Positional arguments would silently shift meaning if the helper's optional parameters were ever reordered. I only rename; the values passed stay the same.

The debug-only argument is the risky edge. Release builds never compile it, so I need to confirm `logicalErrorNoRelogin` still exists under that name, or debug builds will break. I also need to check that `Guild.GuildErrorHandler` still matches the delegate type the error handler parameter expects. Related call sites in this window's other parts need attention too. The `SetDraggable` calls that use `enabled:`/`dragStartCondition:` should pass those values positionally instead. `GameGvgSetDeckRequest.Create` takes one more argument, which the deck-setting call has to supply. To verify, build both debug and release configurations. Then check that opening the window fetches enemy power without a loading overlay, and that a guild-side server error still reaches the guild handler.